The version-reading helper in VersionCheckService is noisier than it needs to be. It spells out System.Reflection names in full and asks for the entry assembly twice. It should read cleanly and get the entry assembly once, with the version string it returns left exactly as it is.

ReadOwnVersion calls System.Reflection.Assembly.GetEntryAssembly() into entry and reads the informational version from it. If that string is non-empty, it strips any "+<sha>" suffix. Otherwise it calls GetEntryAssembly() a second time to get the assembly version and formats Major.Minor.Build, or returns "0.0.0" when there is no entry assembly. The second call can only return the same assembly, so I reuse entry instead. A null entry still flows through entry?.GetName().Version to null and gives "0.0.0". The file already calls the generic GetCustomAttribute<T> extension, so System.Reflection is probably imported already. I still need to check that before shortening Assembly and AssemblyInformationalVersionAttribute to their plain names.

MultiPrinterLifetimeService has its own ReadOwnVersion with the same double lookup, so I give it the same cleanup and keep its "?" fallback. I leave the two copies separate rather than merging them, because their fallbacks differ. Behaviour must not move. A test should cover an informational version with a "+" suffix, one without, and the assembly-version fallback path.